Clearing the radius, wire radius or turns field in the editor crashes the app. The handler casts the new value to a decimal, and that throws when the value is null. An emptied field should act like an entered zero: it gets flagged, no update reaches the preview, and nothing crashes.

OnRadiusChanged, OnWireRadiusChanged and OnTurnsChanged each start by casting args.NewValue straight to decimal. When the user empties the field, the editor probably reports a null NewValue, and unboxing that throws. The comment above the radius cast already admits this. Each handler then checks whether the value equals 0.00M. From the comments, a zero radius or zero turns turns the field red and skips DataChanged, so the preview never sees an invalid shape.

The cleanest fix is to turn null into 0M before that check and leave the rest of each handler alone. That way a cleared field reuses the existing zero path instead of needing its own branch. A bare early return on null would skip the red flag and leave the user with no hint. I'll apply the same guard to all three handlers and update the radius comment.

A test should clear each field and confirm there is no exception, the red state appears and DataChanged is not raised. It should also check that a real non-zero value still flows through.